When a report template is previewed and then printed, or printed twice, the column totals and averages come out wrong: every row is counted again on each run, so the sums keep growing. A print started from the preview should show the same totals as a fresh print. Also, if a column holds a null cell value, the sum or average for that column silently becomes empty instead of skipping the null like any other non-numeric value. Totals should reflect each row exactly once and ignore nulls, so printed reports can be trusted.

Right now pages are laid out lazily on the first PrintPage call, guarded by pagesBuilt, because layout needs a Graphics to measure text. The comment says Print and ShowPreview reset that flag, but OnBeginPrint is empty. A print launched from inside the preview dialog therefore depends on the flag being reset elsewhere. In BuildPages, every cell's object is appended to its TableColumn's Values, and nothing ever clears that list, so a second build adds every row again. The summary code then sums over a.Values and the totals double.

I'll reset pagesBuilt in OnBeginPrint so each print job, including one started from the preview, rebuilds its pages. At the top of BuildPages I'll clear Values on every column, so each build counts rows once. I could instead clear the values in Print and ShowPreview, but then totals would still depend on which entry point started the job. Clearing where the values are filled ties the totals to the layout pass itself. I'll update both comments to describe the new behaviour.

The summing loops call qObj1.ToString() without checking for null. A null value throws there, and the surrounding catch returns null, so the whole total disappears. I'll add a null check before TryParse in both the sum branch and the average branch. The average with no values still divides to NaN or infinity, and I'm not changing that. A test should build a template with a summed column, run preview and then print on the same instance, and check that the total matches a single pass. A second test should include a null cell and check that the sum covers only the numeric rows.